When the finish-date calendar is dismissed without picking a date (for example, closed from its title bar), the finish date is still overwritten with whatever day the calendar happens to show. Closing the calendar without a pick should leave the saved finish date unchanged.

Right now FormCalendar's DateSelected handler simply calls Close, so the caller can't distinguish a real pick from the user closing the window. The button handler ignores the result of ShowDialog and always writes calendar.SelectedDate into textBoxFinishDate. That text change raises textBoxFinishDate_TextChanged, which saves the date. So a dismissal persists whatever date the calendar was showing. Rather than adding a separate flag or property for "picked", the cleanest fix is for the form to use the normal dialog contract: set DialogResult to OK on DateSelected, which also closes a modal form. The caller then writes the text only when ShowDialog returns OK. I'll update the class summary to say it closes with OK.

Since the caller creates the calendar and shows it modally, it should also dispose it afterwards. A test should start with a saved finish date, open the calendar, move it to another date, and cancel. It should then check that the stored FinishDate is still the earlier value.